When a file is added to the cache again under a handle that is already known, for example when it is reached through a second parent, its size is taken from the storage free space a second time. Free space then drifts low. Re-adding a known handle should keep the parents merged and leave the space figures unchanged.

Right now the add method checks mDict.ContainsKey(f.Handle). If the handle is cached, it merges the old object's parents into the new one so the file stays linked to each parent. After that, whenever bChangeSpace is true, it goes on to adjust storage space, which for now only happens when mStorages has two entries. Nothing stops the space update for a handle that was already counted, so each extra parent deducts the size again.

I'll record whether the handle was already cached in a local flag before merging and skip the space update when it is set. That is better than clearing bChangeSpace, because callers don't know whether a handle is new, and the parent merge has to keep running either way. A test should add the same file again with bChangeSpace true and assert that primary.Free still reads "900 B".